The shared generalized data library now uses new upper-case names for its synchronisation status and error values, data entry ids, additional data entry ids, material name types and material library types. This synchronizer still refers to the old names, so it no longer builds against the library. It needs to compile again and behave as before. Sync status, error reporting and the material name and library data that each reading carries must keep their meaning, so that readings stored and displayed by the rest of the application stay consistent with those from the other synchronizers.

This synchronizer base refers to the generalized model's enums by their old names. A new task starts at SynchronisationStatus.None. Failures in getDevice or in the sync continuation report SynchronisationError.ReadError and set the status to Error. Completion and disconnection check against InProgress and otherwise fall back to Complete. The material assignment code reads the device's match count, preferred name and match list through DataEntryId members. It writes its result under AdditionalDataEntryId keys, with a MaterialLibraryTypes value and a MaterialName.NameType. None of those old member names exist any more, so the file fails to build.

Most of the mapping is a direct rename. None becomes NONE, Error becomes ERROR, and MatchNames becomes MATCH_NAMES. The four additional data keys become SELECTED_MATERIAL_NAME, SELECTED_MATERIAL_NAME_TYPE, SELECTED_MATERIAL_LIBRARY and SELECTED_MATERIAL_LIBRARY_TYPE. Other cases mean choosing the member that carries the old meaning, not a look-alike name. ReadError has no direct twin. One sibling synchronizer reports connection failures as COMMUNICATION_ERROR, and a faulted device read or sync task is that kind of failure, so I use it here too. InProgress maps to RUNNING, the state the download loops elsewhere set while working, and Complete maps to COMPLETED. For the device data, MatchesInVicinity becomes NUMBER_OF_MATCHES. The device's own material name becomes FENXT_PREFERRED_MATCH_NAME, which the existing trace message calls the "preferred match from the device". A top-match result becomes MaterialLibraryTypes.NO_LIBRARY, and a library result becomes FACTORY_LIBRARY.

The name-type priority in the composition path matters most. Its order is short name, then alloy name, then unique name, then long name, then whatever name comes first, and finally "UNNAMED MATERIAL" with a name type cast from -1. I keep that order and map Short to SHORT_NAME, Alloy to MATERIAL_NUMBER, Unique to COMPANY_NAME and Long to OTHER. The local variable names can stay, since they still describe the intent. The cast from -1 stays as it is. Whether the new NameType enum gives -1 any meaning is worth checking.

Several values are stored as integers through (int) casts: the library type and the name type in the additional data. What counts is whether the new members keep the numeric values of the old ones. If they don't, readings saved before this change will decode differently from new ones, and that needs a look in the library before I rely on it. The licence check compares device.DeviceType with DeviceType.X46, no longer qualified as Generalized.DeviceType. That probably resolves through a using directive, and I need to confirm it binds to the same enum and not to a same-named type in another namespace. The XML doc crefs on the assignment methods also have to point at the new key names. Otherwise the documentation build warns about unresolved references.

I am not changing the control flow. The checks against RUNNING still decide whether a finished or disconnected task reports COMPLETED. The error path still sets ERROR before raising the status event, and the additional data arrays still add the same number of entries in each path. Other synchronizers and probably further consumers are going through the same migration. Anything that reads these additional data keys or switches on the status values also has to move to the new names.

Tests should pin down three things. First, a faulted device fetch ends in status ERROR with COMMUNICATION_ERROR raised. Second, completion or disconnection while not RUNNING leaves COMPLETED, and while RUNNING leaves the status alone. Third, the material assignment writes the expected keys in each path. The top-match path writes only a name and NO_LIBRARY. The library paths write all four keys with FACTORY_LIBRARY, and the name types follow the short, material number, company, other order.